When saving meeting minutes, an invalid actionee or non-invitee makes the operation report a partial success. It does this even when an earlier step has already set a different, more significant result code, which then gets lost. The outcome should only drop from full success to partial success and keep any other status as it is.

Right now, whenever oCreateMinute.MinuteActionee or MinuteNonInvitee holds an entry with IS_VALID equal to 0, the code adds an exception message (197 or 198) and sets functionReturnValue to ReturnCode.PartialTransactionCompleted without checking anything. Earlier code in the method probably sets functionReturnValue to some other value, such as a failure code. If so, that value is replaced here, and the caller sees "partial" instead of the real problem. The intent is only to downgrade a clean TransactionCompleted result, not to replace every result.

So I'll guard each assignment so it runs only when functionReturnValue currently equals ReturnCode.TransactionCompleted. The messages are still added in every case, so the user still gets warned about invalid entries. If both checks fire, the second one sees the value is already partial and leaves it alone, which is correct. A test should pin three things: a successful save with an invalid actionee returns PartialTransactionCompleted; a run that already had a non-success code keeps that code; and message 197 or 198 is still added either way.